When a row element doesn't exist and the member handling method tells the writer to create it, the new member ignores the auto-number format configured for the row dimension. It is created as though no format had been given, so auto-numbered names come out wrong. New members should be named using the auto-number format that is in effect for that row.

In ProcessNonExistingRowElement, the variable passed to InsertRowElement as the format argument is a local string, element, that starts out empty and never gets a value. So every element inserted on this path gets an empty format. The resulting auto-numbered name is then stored in rowDim.ID, which means the row points at a member named without the intended format. I don't think the format is missing at the source. The row-dimension setup further down already resolves autoNumberFormat, taking it from esRowDim in one branch and probably from an earlier default in the other. It just never passes the resolved value on to the insert step.

The cleanest fix is to write the resolved format back into esRowDim.AutoNumberFormat right after that resolution. Then ProcessNonExistingRowElement can read rowDim.AutoNumberFormat and pass it to InsertRowElement in place of the empty local. I'd rather do this than add another parameter to ProcessNonExistingRowElement, because it already takes the row dimension and reads DimName and ParentID from it. One edge case: the write-back overwrites whatever the row dimension held before with the value actually in force, and that is what we want. I still need to check that the row-dimension setup always runs before ProcessNonExistingRowElement, and that AutoNumberFormat has a setter. A test should create a missing element with a non-empty auto-number format and confirm that the created member's name, and therefore rowDim.ID, follows that format.